The vine-picking test calls `vine.Interact` directly, so it proves the method works but not that a player can actually pick a vine. It skips aiming, the crosshair hover and the Use key. The test should drive the vine the way a player does: face it, check that the hover names it, and press Use. That way a broken hover or an unreachable collider fails the test.

Today the test spawns a light-grape vine, sets CuttingChance to 1, and asserts that `vine.Interact(World.Player, false, false)` returns true. It then checks the grape count and the single cutting from `TakeDrops`. A second direct `Interact` must return false once the vine is picked. None of this touches the player's position or the HUD, so a vine whose collider the raycast can't hit, or whose hover text is wrong, would still pass. The other suites are moving to building with the hammer, `World.Aim` and `World.Press`, so this test should follow the same path.

I'll put the player 2.5 units in front of the vine on z and aim at about 1.3 above its base. After a `Host.Step()`, `Hud.instance.m_hoverName.text` should start with "Wild pale vine". Both picks become `World.Press("Use")`. The second one now proves nothing more drops, rather than checking a return value, and `TakeDrops` being empty still covers that. Because I move the shared player, the finally block must put it back at (0, 32, 0), next to destroying the vine, so later tests don't start from a displaced spot.